Nothing checks what the zoomed view actually draws. Painting is only tested indirectly, so a change to scaling, scrolling or grid-line drawing could make pixels land in the wrong place or take the wrong colour without any test failing. I want an automated check that, when zoomed in, each picture pixel appears on screen as a solid square of its own colour, with grid lines drawn in the control's foreground colour.

BitmapZoomer paints through a non-public DoPaint(Graphics, Rectangle). Other tests only drive the form and check bitmap contents or hints, not the rendered output. I don't want to widen DoPaint's visibility just for a test, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'll pass a Graphics made from an off-screen Bitmap, which gives real pixels to read back without showing a window. The production code can stay as it is. If DoPaint is ever renamed, the reflection lookup will break noisily, which is acceptable.

The setup is a 3×1 picture made with TestForm.CreateWithPicture, with the middle pixel set to black and the others probably white by default. I'll set ZoomFactor to 1000 and zero both scrolls, and render into a 30×10 surface. I expect each picture pixel to span 10 screen columns, though it's worth confirming against how ZoomFactor is interpreted. I'll sample at x=9, 11, 19 and 21, just either side of the edges of the black square, and expect white, black, black, white. Column 20 should carry ForeColor, which pins where a grid line falls. I'll sample the vertical middle, row 5, to avoid any top or bottom edge effects. I'll compare with ToArgb so that named and unnamed colours match, and I'll dispose the form at the end.